In the horizontally synchronised rich text box, the message constant holding 276 carries the name of an unrelated edit-control message, and the buddy field has an unclear name. Both mislead anyone reading the scroll-sync code. Names should match what the values mean, with behaviour unchanged.

The class keeps a constant named EM_SHOWSCROLLBAR with the value 276. That is 0x114, the Win32 horizontal-scroll notification WM_HSCROLL, not the edit message for showing a scrollbar. The class exists to mirror horizontal scrolling to a buddy control, so the wrong name makes the sync path look as if it toggles scrollbars. I am renaming the constant to WM_HSCROLL and keeping the value, not changing the number to fit the old name, because 276 is what the scrolling logic really needs. The backing field obuddy has an unclear prefix, so it becomes buddy. The Buddy property still throws InvalidOperationException when a buddy is already set.

This is a pure rename. Every use of the constant and the field elsewhere in the class, probably in the message handling and the SendMessage call, must move to the new names, or the build breaks. Nothing outside the class should depend on these private members. A check should confirm that scrolling one box still scrolls its buddy, and that setting Buddy a second time still throws.